There is no test coverage showing that each kind of DTO survives WCF serialization when the client requests a DTO version newer than the server's. Every kind should come back as the same type, with its Id and group parents intact, so that newer clients are not silently broken.

The test class already has a Kinds member-data source and a DtoKinds collection of concrete ItemDto types, plus a RoundTrip helper that takes a ContextInfo. Existing tests probably exercise round-tripping at the current or default version. What is missing is a check of the path where ContextInfo has WcfSerialization set and DtoVersion is ahead of anything the server knows, here 9.0. Version-gated serialization logic could drop fields, fall back to a base type, or throw in that case, and nothing currently guards against it.

I'll write a theory over Kinds rather than a single fact, so every DTO kind is covered and a new kind gets picked up automatically. Each instance is created through Activator.CreateInstance, and I add a Group parent entry with a fresh Guid so the Parents dictionary is not empty. After the round trip, the test should assert three things: the runtime type is preserved, the Id matches, and the Group parent list is equal. No production code changes as part of this work.